When the recurrence check reports a problem, the user sees the message and then nothing is saved: the chosen time and recurrence are dropped, and no appointment is added. The task created afterwards depends on that appointment. The message should only warn, and the edited pattern and appointment should still be stored.

Right now, inside this branch, a failed validation shows validationArgs.ErrorMessage in a message box. Everything useful sits in the else arm, so none of it runs after a warning. That work is: setting patternCopy.Start from timeEdit1.EditValue, calling controller.ApplyRecurrence and then controller.ApplyChanges, and calling AddAppointment when appointmentAdded is false. The code that follows creates the task from the appointment, so a warning probably leaves that task built on an unapplied or missing appointment. I could change the validation so it stops reporting, but the message is still worth showing. Instead I drop the else and run the apply steps unconditionally after the optional message box.

I keep the order the same: set Start, then ApplyRecurrence before ApplyChanges. The appointmentAdded guard matters more now. Every confirm, warned or not, reaches AddAppointment, so the guard is what keeps a repeat confirm in the same reset cycle from adding the appointment twice. The message box keeps its current icon and text.

A test should use a pattern that triggers the message and check four things after the box is dismissed: Start matches the editor's time, the recurrence is applied, the appointment is added exactly once, and the task is created. It should also confirm that a valid pattern behaves as before.